Two problems in the template parser. First, `Parse` caches results by default, so filling the same template again after a model property changes returns the old text. Second, when an `if(` has no closing `)` or `endif`, the already-handled start of the template is repeated in the output. Output should always reflect the current model and never duplicate text.

`Parse` defaults `useCache` to true. Any caller that fills the same template twice with one model object gets the first result back, even after changing a property such as `CustCodeName` in between. A cached string cannot know the model has changed, so the safe default is to skip the cache and let callers opt in with `useCache: true` when they know the model is stable. Callers that pass the flag explicitly keep their behaviour. Ones relying on the old default probably just get slower, which I still need to check.

In the if-scanning helper, each early exit (no `if(` found, no `)` after it, no `endif` after the condition) returns the whole `template`, not the part from `position` onward. Anything already appended before `position` is then emitted twice. The fix is to return `template.Substring(position)` in all three exits and keep `template.Length` as the stop point. Tests should pin both cases. One fills a template, mutates the model, and fills it again through the default `Parse` call. The other has text before an unterminated `if(x)`, and that text must come out once.